The demo program's output is hard to follow. Notify callbacks, the updated greeting, the raw DumpNodes text and the unload all print back to back, with nothing saying which step produced which lines. A reader running the sample should be able to tell where each step starts.

The demo's Main registers a notify callback and then runs several steps in a row. It calls Update on the name node and reads greeting back, calls Remove on the answer node, then calls DumpNodes to a temp file and writes that file to the console. Last it calls Unload. The callback prints "notify h s" lines whenever the engine reports something, so the callback lines, the greeting line and the dumped text all run together. Unload may also trigger callbacks with nothing to mark where they begin. I'll print a short "-- " banner before each step: "-- update node" with the name handle, "-- remove node" with the answer handle, "-- DumpNodes wrote:" before the file contents, and "-- unload".

The banners go to Console.WriteLine ahead of the Update, Remove and Unload calls and ahead of the dumped text, so any notify output falls under the right heading. The calls and their order stay the same, and so does the temp file handling. No test depends on this text. Checking is just running the sample and looking at the grouping.